The speed/turn-gauge code in CreatureSort uses local names that hide what the values mean. Examples are `val` for the clamped gauge fill, `cast` for the per-frame increment in the turn-count estimate, and `item`/`item2` for the two cells in the transfer routine. In that routine one cell loses speed and the other gains it, and it is easy to mix them up. I want these locals renamed so each says what it holds, and gameplay behaviour and the debug log output must stay exactly as they are. This makes future gauge tuning less error-prone.

In the decrement routine, a percentage of TOTAL_TIME is subtracted from m_UpdateToTimeInner. The result is clamped so it is not below zero and not above TOTAL_TIME, it is logged under DebugTags.GAMEPLAY_TAG, and it is stored back. That local is called `val`, which says nothing. It is the gauge fill level, so I am calling it `fill`. The turn-estimate code computes Time.deltaTime*50*m_ScaleTurnTime*actionsMultiplier and adds it to `inner` until `inner` reaches TOTAL_TIME, counting iterations. That quantity is named `cast`, which reads like a type cast or a spell. It is a per-frame step, so it becomes `step`. The transfer method loops over mSpeedCharacters twice. It finds the cell whose Character is _toRemove and then the one whose Character is _toAdd, and calls decSpeedPercentage(_percentage) on the first and decSpeedPercentage(-_percentage) on the second. With `item` and `item2`, the direction of the transfer is only visible by reading the comparisons. `fromCell` and `toCell` make it visible at the call sites.

These are plain local renames. Each name is confined to its method or loop scope, so I do not need to touch other code. I am keeping the log string text the same and only changing the variable concatenated into it. "After: " still prints the clamped value, so anyone reading logs sees identical output. I am deliberately not restructuring anything. That includes the nested foreach, the clamp that Mathf.Clamp could replace, and the possibly unbounded while loop the comment warns about when scale or multiplier is zero. Changing those would alter behaviour or at least the risk profile, and this pass is meant to be naming only.

The edge cases to keep intact are these. A negative percentage still adds fill. The clamp boundaries are still strict comparisons, < 0 and > TOTAL_TIME. The early return after the first matching pair still happens. If _toRemove and _toAdd are the same character, one cell still gets both calls. I must make sure each renamed identifier replaces every occurrence, especially the one inside the log concatenation, or the build breaks.

A test should pin the existing numbers. It should check that decrementing by 25 percent from a full gauge leaves 15 of 20, that negative percentages raise fill capped at TOTAL_TIME, and that the transfer lowers the source cell and raises the target by the same percentage. The estimated turn count for scale 1 at 50 fps from empty should also stay unchanged.